Six test classes each build the player the same way: tagged "Player" on layer 9, with a box, a kinematic body, a Controller and a MainCharacter. These copies can drift apart. The tests should share one definition of "the player as a scene holds it", so a change to that setup is made in one place.

Each suite derived from SceneTest has its own Player helper. Enemies2Tests, LevelPartsTests, SnakesFishBossTests, EnemiesTests, StompTests and BricksTests all repeat the same Obj/layer/Box/Rigidbody2D/Controller/MainCharacter sequence. Where they differ, the differences are small: a box width of 0.8 against 1, a different return type, the order in which Controller and MainCharacter are added, and in BricksTests a UseGravity setting and a status value passed through Add's configure callbacks. I will put one protected static helper in SceneTest. It takes x, y and an optional width that defaults to 1, and it returns the MainCharacter, because the callers can reach the GameObject or the Controller from that.

I am keeping each suite's own Player wrapper rather than rewriting every call site. The wrappers still own their extras, such as ground, the floating flag and status. In BricksTests those settings now come after both components exist, and in StompTests MainCharacter is now added after Controller instead of before it. Those ordering changes are what I need to check, in case either component reads these values in an Awake-style hook. The existing suites passing unchanged is the test that pins this down.